The compiled Button style builds its template so that the border and content presenter are wired to the specific button instance passed into the template function. That is not how a XAML template connects to its owner. Buttons styled from this file should follow their templated parent the way a XAML TemplateBinding does: Background, CornerRadius, Padding and Content set by classes or dynamic resources show up in the rendered border. This matters for the palette and density example window.

The `FuncControlTemplate<Button>` currently takes the button as `boton` and sets `Border.BackgroundProperty`, `CornerRadiusProperty`, `PaddingProperty` and the presenter's `ContentProperty` by indexing that instance with `boton[!...]`. This creates ordinary instance bindings captured in the closure. They do not resolve through the templated parent the way a XAML `{TemplateBinding}` does. Probably that is why the compiled template does not track values as reliably as the equivalent XAML, especially when Background and Padding come from class styles and `DynamicResource` setters such as `Spacing.PaddingBoton`. I want each template part bound through `TemplateBinding`, which resolves against `TemplatedParent`. The lambda then no longer needs the button, so its first parameter becomes a discard, and `Avalonia.Data` has to be imported.

I am keeping the indexer style only for the target side on the template parts, and dropping the indexer on the button everywhere. The template-binding form also leaves the template free of any captured control reference. The element names `PART_Fondo` and `PART_ContentPresenter`, the centring and the other setters stay as they are. A test should apply `PopulateButton` styles to a button with a class such as "destructive". It should check that `PART_Fondo` takes that button's Background, CornerRadius and Padding, and that the presenter shows the Content. It should then change one of those properties and confirm the border follows.